The mail edit page (mail.aspx) never closes its database connections when a request finishes. After a mail is inserted, updated or deleted through Confirm or Cancel, the connections stay open. Over a session that creates, edits, filters and deletes mails, connections can pile up, and the list page may not reliably see the latest writes. The page should release its connections at the end of its own request, as the save-filter page is being made to do. Its Confirm and Cancel event handlers should also carry names unique to this page instead of the generic E11/E12.

Right now the page registers its events in InitializeDynEvents with handler names 'E11' for ENTER and 'E12' for CANCEL. The matching methods have the same names. E11 checks DATESENT and DATERECEIVED with gxValidDate. If both are valid, it runs the cursor for the current mode and then calls E12. E12 redirects to the caller URL from AV8TrnContext, or to mailww.aspx when that is empty. Nothing in the page releases the data context's connections once that work is done. The only hook that could do it is cleanup, and the page does not override it.

I'll add a cleanup override that calls context.CloseConnections(), but only when IsMain is true. If this object is ever run inside another object's request, the context belongs to the caller, and closing its connections there would pull them out from under the caller. Closing unconditionally would be simpler, but it is wrong in that case. The save-filter page gets the same IsMain-guarded cleanup, so both pages behave the same way.

At the same time I'll rename the handlers to E11012 and E12012. The save-filter page's handler becomes E11022, so the suffix appears to identify the object. That way two pages no longer both expose a handler called 'E11'. The rename has to stay consistent in three places: the metadata strings for ENTER and CANCEL, the method declarations, and the call to E12012 at the end of E11012. A missed one means the posted event finds no handler, or Confirm no longer redirects. The ENTER metadata's parameter list stays exactly as it is.

Tests should drive the page end to end. Posting ENTER with an invalid DATESENT must still produce the validation message and no redirect. A valid insert must redirect to mailww.aspx, and the list must then show the new row when filtered. After an update, the changed subject must be visible. After a delete, the row must disappear. Running that sequence repeatedly in one test session should keep working, which is probably the most direct sign that connections are now released between requests.